In the lever handlers of script_8, the lines that make the lever_down2 and lever_down3 sprites fully visible spell the opaque white colour out by hand. That is harder to read at a glance than it needs to be. They should state the intent clearly, with the sprites showing exactly as they do now.

When lever_up2 or lever_up3 is pressed, its handler disables the tk2dButton on the up lever. It hides the matching hand sprite and the up-lever sprite by setting their colour to new Color(1,1,1,0), then shows the down-lever sprite with new Color(1,1,1,1). After that it starts lever_up2action or lever_up3action. The written-out all-ones colour is just opaque white. Unity's Color.white has the same RGBA values, so using it names the intent without changing how anything renders.

I'm only touching the two "show" assignments for lever_down2 and lever_down3. The transparent colours stay as they are, because Color.clear is (0,0,0,0) and would change the RGB channels. I could switch the other lever handlers in the file to Color.white too, but that still needs a look and is probably a separate tidy-up. There is no change in behaviour to test. A quick in-game check that both down levers still appear fully opaque after pressing is enough.